A few filing behaviours are either untested or wrong. Pasting the client's letter twice into a tablet folder gives letter.txt and letter(1).txt, but nothing checks that Undo then takes both pastes back, newest first. A paste in the cloud view must land in the folder just right-clicked there, and must not reuse a folder right-clicked earlier in the tablet view. The Paper Buster "to be filed" view must also work for a logon name with no DOMAIN\ part, using the default folder under the server. These are everyday filing paths, and a mistake in them puts documents in the wrong place.

The copy-and-paste test today repeats the same four steps in a loop: it selects letter.txt in DocumentDataTreeView, runs CopyDocumentToolStripMenuItem_Click, right-clicks the first folder of FolderTreeView, and runs PasteToolStripMenuItem_Click. After two passes it checks that the Board folder holds letter.txt and letter(1).txt. It stops there, so the undo log's handling of two filings in a row is never checked. A second test will need the same steps too, so I'll pull them into a small shared helper and call it twice, not loop.

For undo I'll extend that test. After the two pastes, one UToolStripMenuItem_Click should leave only letter.txt in Board, because the numbered copy is the newest filing. A second undo should leave Board empty. This checks the order (newest first) and that each undo takes back only one filing, not the whole log. It is the stronger claim to make, so I'll rename the test to say so.

The cloud-view case is about where the paste goes. I'll switch to the tablet view and right-click its first folder, which probably leaves a remembered destination behind. Then I'll switch to the cloud view with btnDisplayCloud and run the helper, which right-clicks the cloud folder and pastes. The letter must arrive under Cloud\A001\Shared with its content "Dear client", and Board must stay empty. Checking both sides makes sure a paste that went to the old destination can't pass. The MainForm drag code now builds _sSelectedFileToCopy from sCloudPortalPath in the cloud view, which suggests cloud paths are resolved differently from tablet ones. Whether the paste handler reads the latest right-click or an older field still needs a look. The test will settle it either way.

The Paper Buster test currently gets around a real gap. It stores the to-be-filed path through FriendModule.SaveUserOptions under a "ROOT" user and presses Refresh F5 before opening the view. That hides how JalvoNixTypeDialog builds its default paths: with sWindowsUserName.Split("\")(1), which only works for a DOMAIN\user logon. A bare logon name has no second part, so indexing it fails. In the dialog I'll use Split("\").Last in all three places: the settings xml path, the to-be-split default and the to-be-filed default. Last returns the user part either way, for DOMAIN\user and for a plain name. This is simpler than adding a branch for names with and without a domain, and keeps one expression in all three places.

With that fix, the test no longer needs the saved option or the refresh. It reads sWindowsUserName from the globals and asserts that it has no backslash, so the test really runs the no-domain case rather than silently taking the old path. It then writes scan1.pdf under Users\<NAME>\Scanned Documents\Scanned Documents to be Filed, with the name upper-cased as the dialog does. It writes the file before the dialog runs, so the view built after btnJalvoNix uses the dialog's own default folder. The test still checks the node "ToBe Filed" and that scan1.pdf is its only child.

Some edge cases to keep in mind. The numbered-copy name must still come out as letter(1).txt. Undo must not touch files that were already in place. Case in the user folder matters on a case-sensitive file system, which is why the test upper-cases the name the same way the dialog does.